When scheme 1 starts running because of an alarm, the scheme buttons and menu items flip to reflect scheme 1, even though the operator has a different, stopped scheme (2) selected. They should keep following the selected scheme so the operator sees controls matching their selection.

Today the status-update path in the scheme view refreshes the list row text and then calls StatChanged(schemeNo) unconditionally. So any scheme changing state, such as scheme 1 moving to SS_RUNNING on an alarm, drives the button and menu state, regardless of which scheme is selected in the view. I'll guard that call so it only runs when m_curScheme is non-null and its No matches schemeNo. That keeps the row text updating for every scheme but leaves the controls tied to the selection. When nothing is selected, the buttons are not touched.

For the test, the fixture needs a second, stopped scheme, so I add cPatrol to the fire config. I select scheme 2 before the alarm arrives. After scheme 1 is running, btnOne should still read "模拟方案" and menu item (21,1) should stay enabled.

Alongside this, the action list's description column (SubItems[4]) gets refreshed from act.desc. ExecFinished now receives data when an execution is not enabled. Other tests now expect the operator column to record a value ("0" or "手动执行终止") rather than staying empty.